In Course.InitShareNodes, the temporary list that collects scenes is named `array`, even though it is a List<Scene>. The name misleads readers about its type and purpose. It should get a name that says what it holds, with behaviour unchanged. This matches naming cleanups elsewhere in the project.

InitShareNodes copies `scenes` into a local List<Scene> called `array`. It then loops over `nodes`. For each share node with a target scene, it looks up the list index of the entry whose id equals `node.sceneId`. If the index is not -1 it overwrites that entry, otherwise it appends the target scene, and then it calls `node.CreateShareNodeEvents()`. At the end it writes the list back to `scenes` with ToArray. The only problem is the name: calling a List "array" is confusing, because the result really does become an array at the end of the method.

I'll rename it to `sceneList` everywhere it appears, in the AddRange, FindIndex, indexer, Add and ToArray calls. I'll leave the logic alone, including the replace-or-append rule and the stray trailing whitespace on the assignment line. Nothing outside the method refers to this local, so no other code has to change. Existing tests of share-node scene merging should pass as they are, and they are enough to cover this.